Several navigation handlers carry casts the compiler does not need, such as a control cast to bool for its liveness check or cast to a base type just to read a member. They add noise and probably draw redundant-cast warnings. The aim is cleaner code with exactly the same behaviour.

Today `Shown` and `IsInformation` test a row with `row is not null && (bool)row` before reading `Visible`, `Alpha` or its pointer. The explicit cast only invokes the row's implicit bool conversion, which is the engine object's "still alive" test. In a `&&` operand the compiler applies that same conversion by itself. So I can write `row && ...` and nothing changes. I keep the `is not null` guard, since the nullable annotation still wants it. I don't switch to `row != null`, because that relies on an overloaded equality and reads differently from the truthiness idiom used elsewhere.

The same cleanup applies in the other handlers. The weekly report, warehouse and weekly star handlers, the settings slider and the scroller cell code either use bool casts or upcast to a type the value already has. There the `ScrollerCell` alias becomes unused, so I drop it. A test should pin down that a destroyed, hidden, faded or inactive row still counts as not shown, and that a live, fully opaque row still counts as shown.